Agendas whose ID contains a dash or a slash, such as "A-1/2", cannot be released or switched to through the menu. ZapojAgendaMenu registers them under a key where dashes and slashes become underscores, but UvolniAgendaMenu and PrepniNaAgendu look them up under the raw ID and miss. Releasing and switching should work for these agendas just as they do for IDs without such characters.

Right now ZapojAgendaMenu builds the key as idPrefix plus the menu ID and then replaces "-" and "/" with "_". UvolniAgendaMenu and PrepniNaAgendu build their keys as idPrefix plus _id with no replacement. For "A-1/2" the stored key is "mnuImplementaceAgendy_A_1_2", but the lookups use the raw form, so they never match. As a result, releasing leaves the registration in place, and switching passes a key to zapojAgendaMenu that finds nothing. The comments in ZapojAgendaMenu and UvolniAgendaMenu even note this limitation. The fix is to apply the same two Replace calls to the key in UvolniAgendaMenu, and to apply them in PrepniNaAgendu inside the existing Menu != null branch. That way all three build the key identically. A shared helper would be tidier, but keeping the inline Replace keeps the change small and matches what ZapojAgendaMenu already does.

SetEnableOnMenuItem still uses the unconverted form. I'm leaving it alone for now and only updating the comment in ZapojAgendaMenu so it says that this method still finds such agendas only when the ID has no dash or slash. It probably deserves the same fix later. The comments in UvolniAgendaMenu also need to change to describe the matching key. A test should register an agenda with ID "A-1/2", then check that PrepniNaAgendu shows it and that UvolniAgendaMenu removes the registration so a later ZapojAgendaMenu builds it again. It should also check that IDs without such characters behave as before.